Image's native interop still relies on fixed byte counts: 16 bytes for each wrapper allocation, 52 for a line of floats, and a 20-byte step between an image object and its interface pointer. These no longer match the native structs the library now defines, which hold pointers and handles whose size depends on the process bitness. The element-size switch also still uses the old PixelTypes member names. Wrapping, unwrapping and per-pixel sizing should agree with the actual native layouts on both 32- and 64-bit, so wrappers are not under-allocated and images are not misread.

Today the file allocates every CIOImageWrapper with operatornew(0x10), which is 16 bytes. It allocates a Syn_LineOfFloats with operatornew(52). It moves between an image object and its interface pointer with a fixed 20 bytes. The Image(IIOImage*) constructor subtracts 20, and both ObtainFor overloads add 20 to the DIOImage pointer. The comments repeat these same numbers, so the comments are as stale as the code.

The native layer is now a set of C# structs, and their sizes follow from their fields. CIOImageWrapper holds a GCHandle and two pointers. On a 64-bit process that is more than 16 bytes, so the constructor would probably write past the end of its block. DIOImage holds a PixelTypes value, a fixed array of five ints and a byte pointer, so its size is not 20 either. IImageObjectFromIUnknown already finds the image by subtracting sizeof(DIOImage) from the interface pointer. That means my hand-written 20 no longer matches the inverse step taken elsewhere. The comment in the Image(IIOImage*) constructor even warns that the two directions must stay in step. Syn_LineOfFloats is the same kind of struct, so 52 is likewise a guess about a layout the compiler now decides.

I could just update the constants, but that would still break across bitness and with any later field change. Instead I'll use sizeof on each struct, cast to uint for operatornew, in all three allocations. For the pointer steps I'll subtract sizeof(DIOImage) on the way in, matching IImageObjectFromIUnknown. On the way out in ObtainFor I'll take the address of the m_Unk member of ATL.CIOImage rather than adding a byte offset. That relies on CIOImage laying out its image data first, with the interface sub-object after it. I still need to check that CIOImage really does put its DIOImage at offset zero and that m_Unk's type matches what the constructor expects. Otherwise the casts compile and point at the wrong place. The null branch stays as it is: a null imageToWrap leaves pCIOImage null. The try/finally that frees the wrapper storage when construction throws is unchanged; only the size passed in changes.

The pixel-size switch uses SynGrey8, SynRGB96 and similar names. The enum now uses names like Pixel1Byte and PixelNone, as the serialization code shows, so I'll rename each case. The widths go 1 for Pixel1Byte, Pixel1ByteSigned and PixelBoolean; 2 for the two-byte types; 4 for Pixel4Byte, Pixel4ByteSigned and PixelFloat; 8 for PixelDouble and PixelComplexFloat; and 16 for PixelComplexDouble. I need to confirm the complex types really are two floats and two doubles. Any type not listed, including PixelNone, still falls through with elemSize left at 0.

Other code that uses these constants needs a review. CreateCOMObject already allocates with sizeof(CIOImageWrapper), which is consistent. Any other place that still does byte arithmetic on image pointers probably needs the same treatment. The comments in all three places should describe the layout instead of quoting numbers.

Tests should run in both 32- and 64-bit processes. For a native image that has no managed wrapper, ObtainFor should build a temporary Image whose native object is the same CIOImage, so the trip in and back out lands on the original address. For an already-wrapped image it should return the existing instance with temporary false, and for a non-image pointer it should return null. Serializing and deserializing an image should preserve its sizes and pixels for each pixel type, which exercises the element sizes. Creating and disposing many images, and many lines of floats, should run without heap corruption.